In LogicLvmMerge, the branch that merges an imported group into an existing Mb uses cryptic local names: mb2Z, hBe and offs. The comments beside them already explain what they mean, but the names do not, so anyone reading or reviewing the merge logic has to decode them each time. The wanted outcome is that the variables in this loop say what they hold: the existing Mb, the number of helper calculations inserted, and the line-number offset. Behaviour must stay exactly as it is.

Today the loop over lvdNew.MbCol looks up each group key in projectExisting.MbCol. When the group already exists, it asks LogicMb.InsertHilfsberechnungFromOtherMb how many helper lines it inserted and stores that in hBe. It computes offs as mb2Z.GetLastMbLine() plus hBe. It then skips the first hBe imported lines and shifts the rest by offs. Each shifted line goes through RedirectPosRef and is added to mb2Z, and finally mb2Z.ReAssemble(_ae) runs. The logic is fine. The problem is only that mb2Z, hBe and offs carry no meaning, so the explanatory comment has to do all the work.

I am renaming only: mb2Z becomes existingMb, hBe becomes hilfsCount, and offs becomes lineOffset. I keep "Hilfs" in the count's name because the surrounding code and comments already use the German term Hilfsberechnung, and a purely English name would lose that link. The skip comment refers to the count by name, so it has to follow the rename. Nothing else changes. The skip condition stays count < hilfsCount, the offset stays last line plus count, and the order of add then ReAssemble stays the same.

These are locals scoped to this branch and the out variable of TryGetValue, so no other code is affected. I still need to check that the new names don't clash with anything else in the method and that every use of the old names is updated, which a compile will confirm. No new test is needed. The existing merge tests should still pass, and they should cover the worked example in the comment: a last line of 40 and 3 helper lines give an offset of 43, so imported line 5 becomes 48, and the helper lines are not added twice.